Pressing PageUp does nothing in Listbar and Outlook navigation pane styles when an item is active, even though it should jump to the first currently visible item. The mapping meant for this case never seems to apply, so keyboard users lose an expected navigation shortcut in those styles. PageUp in those styles should activate the first currently visible item when there is an active item and the control is not in edit mode. PageUp in Visual Studio 2005 toolbox mode and Explorer bar mode should keep working as it does now.

The PageUp mapping for ActivateFirstCurrentlyVisibleItem disallows only InEditMode. Its required states are ActiveItemExists, ListbarMode and OutlookNavigationPaneMode combined in one mask. Required states are probably matched as "all of these bits must be set". The control can be in only one style at a time, so ListbarMode and OutlookNavigationPaneMode cannot both be set. That likely means the mapping can never match, which explains why PageUp is inert in those styles.

I'll change the mapping so it requires only ActiveItemExists and disallows InEditMode together with VisualStudio2005ToolboxMode. The toolbox style already has its own two PageUp mappings just above this one, and they need to stay the only ones that apply there. I could split this into two mappings, one requiring ListbarMode and one requiring OutlookNavigationPaneMode. Excluding the toolbox mode from a single entry is simpler, and it says what is really meant: this is the non-toolbox item behaviour.

One case needs a look. In ExplorerBarMode with an active item, this mapping now matches too, alongside the following mapping for ActivateFirstCurrentlyVisibleGroupOrItem. I need to check how the key handler resolves several matching entries, whether the first one wins or every one runs, and whether ActivateFirstCurrentlyVisibleItem is a no-op or harmless in that style. If it isn't, the mask needs ExplorerBarMode excluded too. Tests should check three things: PageUp activates the first visible item in Listbar and Outlook navigation pane styles, it does nothing while in edit mode or with no active item, and toolbox and Explorer bar behaviour stay unchanged.